When a video source isn't yuv420p, such as a yuv444p H.264 stream, the software watermark path hands the encoder frames in a different pixel format than the source. The encoder is set up for the source format, so transcoding these sources breaks. Watermarked output should come out in the main input's pixel format.

Right now the software backend links the main and watermark inputs into an overlay filter and returns the overlay as the graph's output. The overlay produces yuv420p regardless of what came in. The encoder, though, is configured from the main frame's format, which the backend already knows through MainFormat. For a yuv444p source the two disagree. Rather than reconfigure the encoder to follow the overlay's output, I append a "format" filter after the overlay, with pix_fmts set to the name av_get_pix_fmt_name gives for inputs.MainFormat. The graph then ends in the format the rest of the pipeline expects. For yuv420p sources this step should convert nothing. The new filter goes through the same ThrowIfError checks, and I link overlay output 0 into it.

The test helper needs a way to pass a source pixel format, defaulting to yuv420p so the existing tests keep their behaviour. A new test builds a 0.4-second, 25 fps yuv444p H.264 clip with libx264, transcodes it with a watermark, and asserts that all 10 frames decode at 320x240.